Test code that picks rows in a list before acting on them is copied between test classes, and the copies differ: one test sets the selection without clearing what was already selected. Every UI test should select list rows the same way, with exactly the named rows selected, so a leftover selection cannot change what a test checks.

Right now MembershipTests keeps its own private helper that clears a ListView's selection and then marks each named row via Row. MoveAndJobRoleTests writes the same steps inline. In CreateJobRole_WithTwoMembersSelected_AsksForOne the clear step is missing, so the selection it ends up with depends on whatever state the list was in. ClickRow in Ui also does its own clear-and-select for the single row it clicks. I'll move the helper into Ui as a shared SelectRows that takes a ParamArray of row names, and have ClickRow call it with item.Text. I'll delete the private copy in MembershipTests and replace the inline code in MoveAndJobRoleTests. One edge case: Row looks rows up by name, so ClickRow now finds its row by text, not by the item it was given. That is probably fine as long as row texts in a list are unique.

While I'm in Ui, Main evaluates Forms twice: once to get the type and again as the target for GetValue. I'll fetch it once into a local and use that same object for both the property lookup and the read. Tests should confirm that the move and job-role cases see exactly the named members selected. The two-member case should still get the "only one" message and open no wizard.